Exporting an act to XML breaks when its signature block is laid out as two separate Word tables, for example one for the chair and one for the deputy chair. Only a single signature table works today. Both tables should end up inside the one "podpisy" element, in document order, with that element flagged w-tabeli="tak". Acts signed by several people often use more than one table, so they currently cannot be exported.

When the XML builder finds a table marked as a signature table, it takes the first "podpisy" element. It then calls Add on it with the table and a new XAttribute("w-tabeli", "tak") together. That works for the first table. For the second, the element already carries w-tabeli, and adding an attribute with the same name to an XElement throws an InvalidOperationException for a duplicate attribute. So the export fails at the second table. The table nodes themselves are not the problem, only the attribute being added again. I plan to split the call: Add only the table, then call SetAttributeValue("w-tabeli", "tak"), which creates the attribute the first time and just overwrites it afterwards. I could instead check whether the attribute exists before adding it, but SetAttributeValue already does that and keeps the code short. Each table is still appended as its own child, so the tables keep document order.

The test should build an act whose two signer pairs each sit in their own one-row, two-column table, and mark both as signature tables. It should run CreateXML with a stubbed editor API and load the output. Then it should assert three things: there is exactly one "podpisy" element, its w-tabeli is "tak", and the "komorka" values read "Jan Kowalski", "", "Adam Nowak", "" in that order. That order shows both tables landed in the same element, in the right sequence. The test inserts the later table first, probably so that adding the earlier one does not shift the paragraph index used for the later one. It should delete the output directory in a finally block.